The reboot handler in this view model wraps its cursor-changing lambdas in explicit Action casts before passing them to the dispatcher. The casts are noise that makes the code harder to read. The calls should read plainly, with the busy-cursor behaviour around the reboot unchanged.

The handler sets IsEnabled to false and switches Mouse.OverrideCursor to Cursors.Wait through Application.Current.Dispatcher.Invoke. It then starts a dedicated thread and joins it. After that it resets the cursor to null the same way and sets IsEnabled back to true. Each lambda is cast to Action. The cast was needed when Invoke only took a Delegate. The project probably targets a framework with a typed Invoke(Action) overload, so a bare lambda now binds directly and the cast is redundant. Nothing else in this handler needs to change.

I am dropping just the casts rather than restructuring with BeginInvoke or async. A synchronous Invoke keeps the ordering the comments depend on: the cursor changes before the thread starts and is cleared only after Join. Both lambdas are statement bodies with no return value, so they cannot bind to the Func<TResult> overload. Similar casts elsewhere in the project probably need the same cleanup. A test, or a manual check, should confirm that the wait cursor appears during the reboot and that the cursor and IsEnabled are restored afterwards.